The attack coroutine in `CrabbyAAttack` walks its time-triggered effects through the anticipation, attack-delay and full-duration phases. It tracks its position in the sorted effect list with a variable called `eff2`. The name says nothing about what the variable holds, and the "2" hints at a sibling variable that isn't there. That makes a long coroutine harder to follow and review. The variable should have a clear, descriptive name, and other skills with the same pattern should match. The attack's behaviour must not change at all.

The coroutine filters `effects` down to those with `EffectCondition.Time` and orders them by `delay`. It takes an enumerator over that sequence and calls `MoveNext` once. It then runs three near-identical loops. Each loop reads `Current.delay`, stops when that delay exceeds the phase bound (`anticipationDuration`, then `_attackDelay`, then `duration`), and otherwise waits for the difference from the running `delay`. It then adds `CreateEffect(Current, null)` to `activeEffects` and advances. In the first two loops, when `MoveNext` returns false, the enumerator variable is reassigned to a fresh `active.GetEnumerator()` before breaking. In the last loop it just breaks. All three loops share that one variable, named `eff2`.

The only problem is readability. `eff2` is reassigned in several places and read in many, so a reader has to work out from context that it is the cursor over the ordered timed effects. The "2" suggests a second effects collection, which doesn't exist. I'm renaming it to `effectEnumerator` because that states both its role and its kind. I considered a larger restructuring: pulling the three loops into a shared helper, or switching to a `foreach` with phase checks. I'm not doing that here. It would change control flow, in particular the reassignment on exhaustion and the order of waits around the animation trigger. That deserves its own careful review, not a naming pass.

The edge case to watch is that every reference is renamed, including the two reassignments inside the exhaustion branches. A missed reference would fail to compile, since nothing named `eff2` would remain, so no silent behaviour change can slip in. The local is scoped to this coroutine, so nothing outside depends on its name. Other skill classes probably copy the same loop pattern with the same variable name. They still need a look, and they should get the same rename so the code reads consistently.

Since this is a pure rename, existing behaviour is what a test should pin down. Given a set of timed effects with delays spread across the three phases, the same effects should be created, in the same order, at the same times as before. Effects whose delay exceeds `duration` should not be created.